Two editing operations leave data in a bad state. First, if a polygon has had a hole cut into it, selecting it together with an overlapping polygon and pressing Join should leave both polygons as they were: two features. It should not lose or mangle either one. Second, in the component library, editing a group and picking one of its own subgroups as the new parent must not be accepted. The group should stay where it is. Otherwise the library tree becomes a cycle and groups disappear from view.

Cutting a hole turns a polygon into an XPolygonGeneral. The join path in Canvas.JoinObjects (the rbtnEditJoin action) probably only handles plain polygons. When one of the selected features is a general polygon, the join should not go ahead on geometry it cannot combine. What I have to guarantee is simple: the layer still holds two features afterwards. The test builds a general polygon from a square's exterior ring and adds a second square that overlaps it. It calls JoinObjects and asserts that the feature count is 2. Refusing the join is the conservative choice. Trying to merge rings with holes would need real polygon union logic that the editor does not seem to have.

For the library, FLibraryGroup is opened with the group being edited, the same way ComponentLibraries.ActionItemEdit opens it. The user picks a new parent from the tree, and on OK the group is probably moved there without any check. If the chosen parent is the group itself or any group below it, the move makes a loop. The group is detached from the root and hangs under its own descendant. The accept handler has to walk up from the chosen parent. If it reaches the edited group, it must keep the old parent.

The test builds root, then a, then b under a. It opens the dialog for a, selects b through the private SetPreselectedValue, and clicks the accept button. It then asserts that a's ParentGroup is still the root and that the root's GroupList still contains a. This covers a direct child only; deeper descendants depend on the check walking the whole ancestor chain.